Modal dialogs opened from the shop screen, such as the upload dialog and the shop-info dialog, are never disposed after they close. Their window resources pile up over a long session. Also, a null shop reply crashes when showing its error message instead of warning the user.

In this file, the upload handler builds an attachmentUploadForm and tests `auf.ShowDialog() != DialogResult.OK` inline, so the form object is left behind whatever the outcome. The callback that handles the result from `srf` closes this form on success but never releases `srf`. A form shown with ShowDialog is hidden, not disposed, when it closes, so each time these dialogs open, handles are left until the GC gets to them.

The fix is to store the DialogResult, dispose the form, and only then branch. I dispose `srf` at the end of its callback, once it has been read. A using block would also work, but keeping the explicit call matches how the sibling screens are being handled. Separately, the guard `shop?.errno != 0` already lets a null reply through, and `shop.errmsg` then throws. It should read `shop?.errmsg`. A test should pin down that a null response shows the warning and returns without an exception.